When a modem command gets no expected reply and its retries run out, the app reports "Erro na execução do comando" and drops its state machine back to state 0. It leaves the serial port open, though, and the retry counter still holds its last value. So the next Connect on the same ModemControl does not start cleanly. After a failed command, the app should close the port and reset itself, so a new connection can be tried and fails the same clear way if the panel still does not answer.

Today, in the execution state machine, giving up on a command only sets maqstate to 0 and calls viewer with the error message plus the command text. Retransmissoes is not cleared and the port stays open, so a later Connect starts from a half-finished state. I want the failure path to zero Retransmissoes and call Disconnect, which should close the port and rewind to the first command. The alternative is to leave cleanup to the caller, but the caller only gets a status callback, so the thread that detects the failure is the right place for it. ReceiverHandle runs both from the serial DataReceived event and from the execution thread in state 3. Once Disconnect can run on that thread, I'll mark ReceiverHandle Synchronized so the two callers can't overlap.

The test builds a modem whose expected reply "NADA" never arrives, then calls Connect twice. Each time it waits, within a time limit, for the exact error message "Erro_na_execucao_do_comandoDP START\r". The message is sent before the port closes, so the test sleeps briefly between rounds. This checks that the second connection reports the same failure cleanly instead of hanging.